The menu and in-game buttons don't line up with the artwork on screens that aren't 480 x 320. At 1280 x 720, the play/stats/help/option buttons drift in depth instead of sideways. The stop and back buttons land off their graphics. The stats screen's back-to-menu button isn't tied to the stats panel. Every button's hit area should sit on its graphic at any screen size. The back-to-menu button should appear and disappear with the stats screen, and clicking stats should bring that screen up. Without this, taps miss or hit the wrong control on common phone resolutions.

Today each button's position is computed once from a 480 x 320 layout. The buttons sit 5 units in front of the camera, and the horizontal offset is already multiplied by Screen.width / Screen.height. The first five buttons (play, stats, help, option, namePos) hang under buttonDetect and the rest under the camera. Neither buttonDetect nor sortGUI is rotated. Per the layout, the code that adapts the GUI to other screens (GUIsize) shifts the menu buttons along their local z and the others along x. So two things go wrong. With an unrotated buttonDetect, a z shift moves the menu buttons toward or away from the camera instead of sideways. And because the aspect ratio is baked in at creation, the later shift applies the width correction a second time.

My fix is to build everything for the fixed 480 x 320 layout, using 1.5 as the width factor, and let the resize code do the shifting. I turn buttonDetect and sortGUI 90° about y, so their local z points to the camera's right. Then the z shift the resize code applies to menu buttons becomes a sideways move. I could rewrite that code to shift everything along x instead, but the test already expects play to move along z by the ratio times 12. Rotating the parents keeps that contract. For children of a rotated parent, I pass the position through the inverse rotation so the camera-frame place still lands where the layout says. Buttons parented directly to the camera keep their plain position.

While I'm doing this, I move the buttons to 4.5 units and recompute tan from that distance, and I shrink the colliders to 0.5 x 0.35 x 0.5. I also move namePos, stop and backMenu to new layout spots. backMenu goes to index 5 and is parented to sortGUI, so it shows and hides with the stats panel. That means it has to leave the activation group that currently lists "sortGUI backMenu back_btn2", or it would be switched twice. Whatever else toggles backMenu on its own probably needs a look.

The test should start at 1280 x 720 and record the initial local positions of play (z), stop (x) and back2 (x). After waiting, it checks that each has shifted by exactly the expected amount: the ratio 2/3 − 720/1280 times 12 for play, plus 14 for stop, and minus 14 for back2. Measuring relative shifts keeps the test independent of the exact placement. It should then click stats and assert that sortGUI is active, so the rotated, re-parented hierarchy is known to still respond to clicks.